The picker tests in this class include one that sets the host's fiscal year on the static TzGUIDateJokerManager and checks joker date parsing. That test does not belong with the picker tests, and the process-wide dates it sets can leak into other tests. It should come out of this class.

GuiDateJokerManagerUsesTheFiscalYearSetByTheHost calls TzGUIDateJokerManager.SetDates(FyBegin, FyEnd). It then asserts three things: "</</<" resolves to FyBegin, "1/>/>" resolves to 1 March 2025, and "1/1" is rejected. Because SetDates works on static state, those dates stay set for every later test in the process, and the test order decides what the other tests see. It also tests the joker manager, not TzDateTimePicker, so it sits oddly next to the picker tests and the Core helper. I could reset the dates in a finally block, but that still leaves a manager test in the wrong place. Dropping it here is simpler.

Before removing it, I need to check two things. First, whether joker parsing is probably covered in a test dedicated to the manager; if not, it should get one there. Second, whether any picker test in this class quietly relies on SetDates having run first. The FyBegin and FyEnd fields stay only if other tests still use them. The Core helper stays unchanged. This fits a wider cleanup of the suite: out-of-place tests are being dropped elsewhere too, for example the tool-strip and ESR check-digit tests, and narrower assertions are being added.